The exportdemat export code does not build as one class. `expodem` is declared in several files, and not every declaration allows the class to be split across files. The pledge and slip export methods also still require an `AldeRia.ldclasslibrary` argument, which ties the project to that library. The project should compile with a single `expodem`, and callers should pass an `Ldcommon.ldclasslibrary` for that argument.

Right now this file declares `public class expodem` without `partial`. Other files, such as the one with `mangalexport`, do the same, while the one with `CdslUnPledgeExport` already says `public partial class expodem`. C# only merges declarations when every part is marked partial, so the mix gives duplicate-type errors. The fix is to mark each declaration partial. Merging everything into one file or giving each file its own class would also work, but either means moving or renaming far more code.

`loAldeRia` is currently typed `AldeRia.ldclasslibrary` in `NsdlPledgeExport` and in the sibling export methods. I want to retype it as `Ldcommon.ldclasslibrary` everywhere and keep the parameter name, so named-argument callers don't break. I also want to drop the `using AldeRia` and initconnect imports where they appear. Every member the method bodies call on `loAldeRia` has to exist on `Ldcommon.ldclasslibrary`, and I still need to check that. Callers that build an AldeRia instance also need updating. A test should confirm that the project builds and that `NsdlPledgeExport`, given two Ldcommon instances, still produces its file table and `tblOutExportpledge`.